When the OSA stats grid is printed under Mono, text on the printed page ends up in the wrong place, so the printout is hard or impossible to read. The same printed page looks right on .NET. The OSA printout should come out correctly laid out on Mono as well, with no loss of content.

Right now OSA_PrintDocument_PrintPage is wired straight to OSA_PrintDocument.PrintPage. It draws the column layout and the stats grid rows directly onto e.Graphics. Mono's printer Graphics puts text in the wrong place, so any drawing done directly on it comes out wrong. I could try to correct the coordinates inside the drawing code, but that would mean adjusting every DrawString call, and it would be tied to one runtime.

Instead I'll use the helper clsPrintOTDRNew.PrintPageAsBitmap. It renders a page onto a bitmap and then prints that bitmap. I'll add a small handler, OSA_PrintDocument_PrintPageAsBitmap, to take over the Handles clause, and it will pass the existing routine in as a lambda. The existing routine loses its Handles clause so the page isn't drawn twice. It stays Public, since other code probably calls it; that still needs a look. The helper probably has to pass HasMorePages back to the real event args so that multi-page output still works, and I should check that it does. The LTS trend printer gets the same treatment. A test should show that text lands where it should on Mono and that page count and layout on .NET stay as they are.